The 240 staffing-standard adjustment (no240_職員配置基準調整) still looks up its unit prices through the old basic lookup. The neighbouring adjustments (238, 239, 241–245, 261) are moving to the shared lookup. Adjustment 240 should use the same path so its prices come out consistent with theirs.

Today no240 calls 単価取得.単価取得ロジック基本. It passes the business code, the usage code "240", year, revision class, the price-calculation type, the region class, strTeiinKbn and three Nothing slots, and fills tmpEoFZJigyoYoken. The adjustments 238 and 239 call 単価取得ロジック基本 with the same argument shape. Adjustments 241, 242, 243, 245 and 261 call 事業用途別の公定単価取得 instead. All of them are being moved onto 単価取得.単価取得2. If 240 were left behind, it would be the one adjustment still resolving prices a different way.

Because 238 and 239 keep their argument lists as they are and only swap the callee, I keep 240's arguments and return-code handling unchanged. I rename only the function. I don't add adapter code. That assumes 単価取得2 accepts the same signature and returns the same iRtn codes as 単価取得ロジック基本, which I still need to confirm in 単価取得. A test should check that adjustment 240 gets the same unit price and yoken data through the new call for a known year, revision and region. It should also check that a lookup that finds no price still takes the existing error path.